Opening the BGM select modal fails when the saved BGM setting names an asset that is no longer among the user's BGM options. The modal should still open in that case, with no row pre-checked, rather than erroring.

On setup, BgmSettingRow reads the saved key from PlayerPrefs and looks for a matching document in the "options" docs of the cached "user_bgm_options". When the saved asset isn't among those options, selectedOption stays null. The comment beside that lookup already admits this. Later, ButtonClick loops over modal.selectModal.rows and compares row.option.i("id") to selectedOption.i("id"). Calling i on a null selectedOption throws, so the modal never gets its checked row, and probably the rest of the click handler doesn't run either.

I'll fix this where selectedOption is read: the row check only compares ids when selectedOption is non-null. When it is null, no row is checked and RowClick is never called. I could instead fall back to some default option during setup, but that would quietly change the user's saved choice. Leaving nothing checked is more honest. I'll also reword the comment so it says ButtonClick checks no row. A test should open the modal with a saved key that isn't in the options and confirm there's no exception and no row is selected. A valid saved key should still check its row.